The Audio Mute Override Switch picker offers control objects (actuators) as the players to exclude from the audio mute. Exclusions should be chosen from the audio players on Audio Box channels, because those are what the box actually plays and mutes.

Right now the "Players" branch of the switch lookup feeds the selection dialog from director.ControlObjectViewModel.ItemCollection. The runtime, the loader and the rename handling are moving to external objects of type AudioPlayer, so the designer has to offer the same set. Otherwise a user could pick ids that the loader drops on load or that the hub never maps to a channel. I filter director.ExternalObjectViewModel.ItemCollection on ObjectType == SmartObjectType.AudioPlayer and on the device being DeviceType.CalvavioAudioBox. This matches the load-time rule that keeps only audio players on an Audio Box. I reach the device through DeviceChannel?.Device? with null propagation, so an audio player that has no channel or device yet is simply left out and nothing throws.

The other branches stay as they are. Settings.AudioMuteExcludedPlayers stays the selection target. A test should check that a non-AudioPlayer object, and an audio player on a device that is not an Audio Box, are both missing from the picker. It should also check that an id saved there survives a reload.